The reel-result loop in Slot3KDController is hard to read. It uses a loop counter declared outside the loop, a variable called reelColumn that actually holds the row, and an index called text. The stop routine likewise declares its counter outside its loop. Please rename and tidy these so the code says what it does, without changing how results are mapped onto the reels.

The spin-result method splits the result string on commas. For each reel it walks the rows and computes the index as reel plus TotalReel times row. It inserts each converted value at the front of a list, so the list ends up in reverse row order, then passes the list to that reel's AssignResult. The names work against this. The outer counter i2 is declared before the loop. The inner counter is named reelColumn, but it counts up to TotalRow, so it is really the row. The index into res is named text, which suggests a string when it is an int. The stop method declares i outside its for loop for no reason. Only the loop uses the counter afterwards in both places, so the declarations can move into the loops.

I'm keeping this a pure rename and scoping change. That means i for the reel, row for the row, and pos for the index. The while loop stays, and so do the Insert(0, ...) ordering and the index formula, because the existing comments describe exactly that behaviour. Turning the while into a for is tempting, but it isn't needed here. Nothing outside these two methods uses these locals, so nothing else changes. A check should confirm that each reel still receives its values in the same reversed row order for a known result string.